After the schema setup runs, the Main.AssetGroups table does not exist. A later step drops it and nothing creates it again, so any asset feature that relies on asset groups fails on a database built or upgraded this way. Separately, the IsStaffOnly column added to Main.LoanTypes defaults to 'Y', which marks every loan type as staff-only unless someone sets it. The table should be present after setup, and loan types should default to not staff-only.

The DDL list first adds a CREATE TABLE statement for the asset tables. Judging by its indexes on ChargedAtValue, ChargedAtCost and AssetDepreciates, and its place before Main.AssetManufacturers, this is probably the asset groups definition. Further down, inside the same region, a "DROP TABLE IF EXISTS Main.AssetGroups" entry goes onto tmpItems and the block closes. Because the statements run in list order, the drop comes after the create, and the table ends up missing. The drop may be there on purpose, to replace an older table layout, so I do not want to remove it without knowing why it exists.

The least risky fix keeps the drop and recreates the table right after it. SQLStr is reused for every statement, so I save its value into a local right after the asset tables entry is added, then add that same SQL again after the drop. This avoids a second copy of the long CREATE string that could drift from the first. One thing to keep in mind: if this region runs on existing databases, any asset group rows are lost each time. I need to check when the region actually runs.

The IsStaffOnly default changes to 'N'. This matches the idea that IsStaffAllowed defaults to 'Y' while loan types are open to everyone by default. On databases where the column already exists, the ADD COLUMN will not change the old default, so those may need a look. A test should run the DDL list on a fresh schema and check that Main.AssetGroups exists with its indexed columns, and that a LoanTypes row inserted without IsStaffOnly gets 'N'.